The achievements script, along with several other gameplay scripts, still depends on the Boo and UnityScript runtime libraries. It uses them only to glue strings together: the achievement log message and the per-achievement "_passed" PlayerPrefs keys. Those runtimes are a leftover we want to drop from the project, and while the scripts reference them they cannot build without those assemblies. The scripts should compile as plain C#, and their behaviour must stay exactly the same. The PlayerPrefs keys and log text in particular must not change, so existing saved progress keeps working.

Right now achievements builds its log line and its PlayerPrefs keys through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. It also has using directives for Boo.Lang and UnityScript.Lang, and as far as I can tell nothing else in the file uses them. There are three key sites. The unlock path sets name + "_passed" to 1. The reset loop sets it to 0 for every entry in Acziwmenty. The load loop reads it back into zaliczony, where a missing key reads as 0. The log message joins "Achievement ", the name, " zaliczony! +", points.ToString() and " punktow.".

All of these operands are strings, so the C# + operator builds the same values. It does plain string concatenation, left to right. The key strings are what matter most. If they drifted even slightly, every player's unlocked achievements would read back as not passed. Plain concatenation of name and "_passed" gives the identical key, so stored data carries over. I am not swapping in string.Format or interpolation; plain + is the smallest change and the easiest to check against the old calls. The unlock test stays strict (dist > prefValue). Names still need to be unique, because the key is derived from them.

The same cleanup has to happen in the other scripts that pull in Boo: dailyChallenge, best_distances, NodeMaker, SecondSpline and a few more. In those, ints get concatenated onto strings, and C# formats them with ToString as well. The labels script builds a Boo.Lang.Hash for iTween, which iTween.Hash can replace. After the Boo-dependent code is gone, I still need to search the project for any leftover Boo or UnityScript references. A test should check that reset, unlock and load round-trip through the exact "<name>_passed" key, and that the project builds with no Boo or UnityScript assemblies present.